When a player reaches rank 15 and the one-time high-score dialog appears over the progress screen, pressing Back should close that dialog first, leaving the player on progress. Today the back-navigation state treats progress as the front screen even while the dialog is open.

In the Back handler, when rankIndex is 15 or more, the code may activate highScoreDialog once (guarded by the "HLOI" pref). It then hides youWonLostScreen, sets showedScreenOrDialog[1] to true and [3] to false, regardless of whether the dialog just opened. So slot 1 (progress) is marked as the front screen, and the next Back acts on progress instead of dismissing the dialog. I want slot 14 to be the front one while the dialog shows. So I set showedScreenOrDialog[14] when I activate it, and I make [1] the negation of the dialog's activeSelf rather than a constant true. Progress then becomes front only after the dialog closes. Deriving it from activeSelf also covers the case where "HLOI" is already set and no dialog appears.

WonLost has the same rank-15 path with highestDialog and needs the same rule for [1]. Tests should pin this down. After Back at rank 15, slot 14 is front and [1] is false. A second Back hides the dialog and sets [1] true. The results flow should leave [1] false only on the first time through.